When a purchase document is opened, the date and payment-due pickers (DTPrq, dtpfkqx) are filled by assigning text. This relies on how the date converts to and from a string under the current culture, so dates can come out wrong or fail to load. The stored date, or today's date plus the supplier's term, should load exactly.

Today the form sets DTPrq.Text from Now() or from the reader's "日期" field, and dtpfkqx.Text from the "付款期限" field. For a pending order, the due date is DTPrq.Value plus Gys_Read_Fkqx days. Assigning Text makes VB turn the date into a string, and the picker then parses it back. That round trip depends on the regional date format, so day and month can swap or the parse can fail. It also means the date read back through Value is only as good as that parse. Setting Value directly removes the string step. The existing AddDays arithmetic already works with Value, so the two stay consistent.

The same Text-to-Value switch is needed on the other document forms: wholesale, stock transfer, loss, income and expense, promotions. A null in the stored date column would probably throw on Value just as it might on Text, so that needs a look. A test should open a saved purchase document and check that both pickers equal the stored dates. For a pending order it should check that the due date is today plus the supplier's term.